When the wild-change config has shootThree set, each listed row of wild shoot objects is created 15 times instead of once, because the setup runs inside the 15-cell loop. Rows should be created exactly once per activation, avoiding duplicated objects and wasted work.

The loop walks i from 0 to 14 over a 5x3 grid. When V_ChangeWildConfig.shootThree is not empty, the branch builds the listed rows and calls CreatWildObj with m_StartShootIcon and ChangeIconAnim_pre. That work never uses i, so the same objects are created on every pass, 15 times in total. The existing comment even records this. In the other branch each cell is checked with F_GetIconByIndex(i) against Wild, so looping makes sense there but not here.

The smallest fix is to break right after setting ifActivre = true in the shootThree branch. I prefer that over lifting the branch out of the loop, because it keeps the structure and the later use of ifActivre as they are. m_StartShootIcon still ends on the last cell of the last listed row, so anything that reads it afterward behaves the same. I still need to check whether anything downstream came to rely on the duplicates. A test should assert that each listed row produces exactly one set of wild objects.